Two members of this model class, `TotalOperationCount` and `GetToolColorIndex`, use noisy explicit casts to read from `Settings.OperationList`. That makes simple lookups hard to read. I want them written plainly, with the same results and behaviour as today.

`TotalOperationCount` casts `Settings.OperationList` to `IReadOnlyCollection<TOperation>` just to read `Count`. `GetToolColorIndex` casts it to `IReadOnlyList<TOperation>` to index it. It also wraps its lambda in an explicit `Func<ITool, ToolColorInfo>` cast before passing it to `Select<ToolColorInfo>`. None of this changes the logic; it only buries it. I plan to call `Count` and the indexer directly on `OperationList` and pass the lambda without the cast.

Before I rely on that, I still need to check the operation list type. It has to expose a public `Count` and an `int` indexer that return the same values as the read-only interface members. That is not guaranteed if the type has explicit interface implementations, or if it inherits from a collection whose `Count` or indexer means something different. The lambda should infer cleanly because `Select` is called with an explicit type argument, though the compiler will confirm that. The out-of-range index behaviour and the `ToolColorIndex` lookup by `ToolId` should stay as they are. A test should pin the count for a known list, the empty result when an operation has no tool, and the correct color info when it does.